The notice confirmation form no longer matches the server notice manager it calls. Both saving the cleaned notice text and the "print and confirm" step pass the connected user in a form the server side probably no longer accepts. These steps must build and keep recording the connected user when a notice's text or state changes.

Right now the form calls two methods on `ComponentesDeServidor.Avisos.GestorAvisos`. `CanbiarTextoDeAvisoEnEspera` saves the cleaned HTML. `CambiarEstadoAviso`, with False, runs after the user answers Yes to the print-and-confirm question. Both pass `EstadoDeUsuario.UsuarioConectado` directly as the last argument. The server component probably now expects that trailing user context as an object array instead of a bare value. The other notice forms, the manual notices form and the acknowledgement-of-receipt form, are being moved the same way for `CambiarEstadoAviso` and `CambiarEstadoAcuseReciboAviso`. So I wrap the user in a one-element `New Object() {...}` at each call.

Building the array explicitly leaves no doubt about which overload or parameter shape is bound. A bare value might resolve differently if the parameter turns out to be a ParamArray or is overloaded. It also matches what the sibling forms do. I still need to search the project for any remaining `GestorAvisos` calls that pass the bare user.

A test should check two things. Saving the text and the print-and-confirm path should each reach the server with exactly one element, the connected user. The existing branch on `m_iTipoCanal` (3 and 6) after the state change should behave as before.